After Reset, moving a MultipleFamilyIds enumerator again throws as if it were disposed, because the inner family-set enumerator is left at its default value. Reset should give an enumerator that restarts cleanly from the first allowed facade, just like a fresh one.

Reset rebuilds _allowedFamiliesEnumerator from _allowedFamilies but sets _familiesEnumerator to default. The next move then touches that default ImmutableHashSet<FamilyId> enumerator. At the least it calls Dispose on it before replacing it with the next set's enumerator, and a default one probably gets stepped before any set has been taken. A default enumerator of this kind throws as disposed on its first move, so Reset leaves the struct unusable. The existing comment even says "the first time it is still the default value", which is where the assumption breaks.

The fix is to start from the empty set's enumerator instead. It moves to false and disposes harmlessly, so the existing logic needs no special case and no extra flag. I'll update the comment near Dispose and the Reset doc to explain this. The initial state in the constructor probably needs the same value and still needs a look. A test should enumerate, Reset, enumerate again and get the same sequence without throwing. It should also cover an empty _allowedFamilies.